Importing storers from an Excel sheet that contains some invalid rows writes the valid rows straight to Wms_Bas_Storer, even though the user is shown errors and has not saved. This leaves partial data behind and forces a cleanup before a later save. The wanted behaviour is that an import with wrong rows persists nothing: the valid rows stay pending, the wrong ones are reported and exportable as before, and only an explicit save writes storers, once each. The tests should describe and guard this behaviour rather than the old one.

The test currently named ImportSavesGoodRowsAndShowsWrongOnes imports a sheet where the result message reports 2 and 3 (formatted from StorerImportResultMsg), counts 3 wrong rows, exports them through btnImportError, and then asserts that Key("T6G01") and Key("T6G02") are not null, meaning the good rows were committed during import. The save test works around the same behaviour. Inside its callback it deletes the T6S01 storer from Wms_Bas_Storer before computing the expected next StorerID and pressing Ctrl+S. That delete exists only because import had already inserted the row.

I want the tests to pin all-or-nothing import. I rename the first test to ImportWithWrongRowsSavesNothingAndShowsThem and flip the two key checks to Assert.Null. The result message, the wrong count of 3 and the error-file checks stay as they are, because reporting does not change. In the save test I drop the manual delete, since nothing should exist to remove. The expected ID is still max of the '00000001%' IDs plus one, and Key("T6S01") must equal it.

Dropping the delete alone would weaken the test. If import still inserted a row and save inserted another, Key might still match one of them. So I add a count check: exactly 1 row with StorerCode 'T6S01' after save. That catches both double inserts and a leftover row from import. The HaveErrorData and FillGoodsSaveSucceed messages still have to appear, since T6DUP still fails. The later T6none import, which should yield HaveNoMatchData, stays untouched. The import code itself probably needs a look to confirm it no longer commits good rows when errors are present.